On the production expenses form, the record buttons do nothing. Clicking New, Save, Delete, First, Previous, Next or Last has no effect, so users cannot move between documents or create, save or delete them from the toolbar. A check that runs over the invoice grid is also broken. It is supposed to find whether each listed invoice already has a posted accounting movement and, if so, validate it. Instead it almost never finds a match. Every button should perform its action once per click, and each invoice row should be checked against its own document number.

Each of the form's button procedures, BtnNew_Click, BtnSave_Click, BtnDelete_Click, BtnFirst_Click, BtnPrevious_Click, BtnNext_Click and BtnLast_Click, has the right event signature, and each one calls the matching record routine (NEWRECORD, BTNSAVEANDUPDATERECORD, DELETERECORDmESSGE and the navigation routines). None of them has a Handles clause, though. Unless something attaches them with AddHandler elsewhere, they never run when the button is clicked, which fits the report. The two related production forms have the same gap in their navigation, grid and combo handlers, so this looks like one shared wiring fault and not a per-form logic bug.

I will add Handles to each procedure and not add AddHandler calls in the load routine. Handles keeps each binding next to its handler, and it is how the newly written load procedure for the order form already hooks MyBase.Load. The main risk is double firing. If the designer part of this form, or another partial, already attaches any of these buttons with AddHandler, adding Handles would make Save or Delete run twice. Before I finish, I need to check the designer file for existing AddHandler lines on these buttons and remove any I find.

The grid check is a separate bug in the same file. Inside the loop over DGVINVOICM.Rows, the code calls Clsmain.GetEnter10 on ViewMovementsEntry to find a MoveID where DocNo, BranchID, FinancialID and GaneralType 23 match. It passes ROWS.Cells("TotalInvR").Value as the DocNo, which is the invoice amount and not its identifier. The lookup therefore returns empty in nearly every case, and ValdationPostDoc is skipped. If an amount happens to equal some document number, the wrong invoice is validated. The key should be ROWS.Cells("InvoiceIDR").Value. The call to ValdationPostDoc itself stays as it is: it still gets InvoiceCodeR and the total rounded to 2 places.

For testing, I want to confirm that each of the seven buttons triggers its routine exactly once per click. Save and Delete matter most, because a duplicate run there writes or removes data twice. For the grid check, I would use one row whose invoice ID has a posted movement of type 23 in the current branch and financial year, and one row whose ID has none. Only the first row should reach ValdationPostDoc, and that must hold even when the two rows have the same total. New rows are still skipped because of the IsNewRow guard.